The game test base class launches a stub server through a bash start script but never stops it afterward. That leaves a stray server process running after the test run ends. Once the tests finish, the server the tests launched should be shut down.

Right now the setup finds the directory holding stubs/server/start.sh by walking up from AppContext.BaseDirectory. It starts the script with bash and redirects standard output, waits for it to exit, asserts the exit code is 0, and sets serverStarted. The script returns quickly, so it probably backgrounds the real server and prints that server's process id. Nothing reads that id, so the server outlives the test host. I'll read the whole of standard output with ReadToEnd before WaitForExit. Reading first also avoids a deadlock if the output buffer fills. I'll trim the result to get the pid.

Dispose on GameTest runs once per test, but the server is started once, guarded by serverStarted. So I'll hook AppDomain.CurrentDomain.ProcessExit and kill the process with that pid. If the script prints nothing, I skip the hook. Other cases still need a look: non-numeric output makes int.Parse throw, and a server that already exited makes GetProcessById throw. A test should check that the stub server is gone once the test process exits.